The document view has fallen out of step with the document model and the editing code around it. Several calls use the wrong names or argument lists, and the progress events the view raises are not declared in it. Correcting a recognised line of a scanned page also opens the general editor instead of letting the user type over the line where it sits. The view should work against the current API. Scanned-line corrections should happen in place, at the line's size, and should still fall back to the standard font when no substitute font is chosen.

The view's calls into the document no longer match what the document offers. Redactions go through a single ApplyRedactions call that takes the whole page-to-rectangles dictionary. Image insertion calls AddImage. Rendering passes an extra null before the comments flag. The failure path of the mutation helper calls Invalidate with no argument, and the success path calls Applied with three arguments. The scanned-line edit falls back to a DefaultFont member. The view also raises OnProgress and, probably, a reconstruction notification from undo and redo, but neither event is declared in this part of the class. I want each call to match the API the document exposes now, with no change to what the view does.

For redactions, the document redacts one page at a time with Redact, so I map each grouped entry of byPage to a Redact call and add all the reports. Select is lazy, but AddRange enumerates it inside the closure handed to run. That keeps every page's redaction inside the busy operation, and a failure still returns null before _redactions is cleared and _markVersion is bumped. Reports come back in the dictionary's order, which follows the first appearance of each page in _redactions. I could keep a wrapper on the document that loops internally, but the per-page call is what the model offers, and the loop is one line here.

The larger change is EditLine. Today it removes the scan cover when ScanPieceMode is off and opens Dialogs.Editor in the page's editor host with a ScanLineUi. I'd rather use the same inline editor the view uses for typing. Its font size is 0.8 of the line's height, but never below 8, so tiny recognised lines stay readable. It starts with the line's text and is at least the line's zoomed width plus 40. It sits at the line's zoomed origin, nudged left by 3 and up by 2 so the text lines up with the glyphs beneath it. The commit logic stays the same: normalise apostrophes and dashes, trim, skip unchanged text, check the OCR licence, then call ReplaceScanLine through Mutate. The only other changes are that the callback goes to ShowEditor instead of a Commit property, that line.Replacement is asserted present, and that the non-substitute font becomes StandardFont.Helvetica. I'm dropping the RemoveScanCover call with the dialog, so I need to confirm the inline path doesn't leave a stale cover over the line.

Nullability needs care. line.Replacement is nullable, and I assert it is present, because a line the user can edit should carry a replacement. I still need to check that every ScanLine reaching EditLine has one. On the success path of the mutation helper I pass snapshot! to Applied, whose new fourth argument is null. The failure branch already tests snapshot for null, so I must check that the success path can't reach Applied with a null snapshot, rather than hide that behind the assertion.

I'm declaring OnProgress as taking a double, since the view already invokes it with -1 to end progress, and adding the reconstruction event next to it with a summary. Whoever subscribes to them elsewhere has to match these signatures. The link menu file is changing alongside, and the Theme palette is new, so anything in the view that reads theme colours must qualify them.

Tests should pin down several things. Applying marks on two pages returns one report per page and clears the pending marks. A failed run leaves the marks in place. Committing an unchanged scanned line, or one that differs only in curly quotes or trailing spaces, performs no mutation. A changed line without a substitute font is set in Helvetica. The inline editor for a very short line opens at the minimum size of 8.